Callers want to throw a LocalizedException built from a message template and arguments, with no severity to pass. Many messages use standard {0}, {1} placeholders, but only the ___1, ___2 markers get filled in today, so those messages come out with raw placeholders.

The exception's Format helper walks the arguments from last to first and replaces "___" + (i + 1) with the string form of args[i]. Going backwards keeps ___1 from eating part of ___10. It never touches {0}-style markers, so any message written in the usual .NET style keeps its braces. The constructor that is already there also makes the caller give a severity. I want one that takes a message plus params args and sets Severity to SeverityTypes.Error itself.

Inside that same loop I can also replace "{" + i + "}" with the same argument. Both marker styles then work, one at a time, and nothing that uses ___n changes. I avoid string.Format because a message with stray braces would throw there. A test should check that {0}/{1} and ___1/___2 both come out right, that ___10 comes out right when there are ten or more arguments, and that null args leaves the message unchanged. Existing callers that pass a severity should still resolve to the older overload; that needs a look.